The wizard's newer screens (admin sign-in, user management, cloud-credential CSV import and the file-type list) need user-facing messages and a settings file name. Today the shared string accessor offers none of these, so those screens have no consistent way to show invalid-ID, wrong-password, login-result, duplicate-CSV-row, wrong-CSV or bad-file-type messages. These strings should come from the wizard's string table like every other message.

The string class in WizardBaseUIComponent.Model exposes every message as a static read-only property. Each getter calls ResourceStrManager.GetString with its key and the fixed culture "en-US". That manager is a ClassResourceManager built in LaunchApplication before the first step opens. I could have the new screens call ResourceStrManager.GetString with literal keys. I'd rather add one property per key in the same style, though. That keeps every key spelled in one place and gives callers compile-time names. It also matches how the screens already read strings such as REQUIRED_FREE_SPACE_IS_NOT_AVAILABLE.

The catch is that ClassResourceManager returns null for a key the table does not hold. A missing or misspelled resx entry would then surface as an empty or null message, not an error. So the string table needs matching entries for all eight keys. The login-success key is spelled MSG_LOGIN_SCUCCESS. Why is unclear, but the property and the resx entry have to agree exactly. The getters also assume ResourceStrManager is already set, so reading one before LaunchApplication probably fails. The calling screens still need a look to confirm they use these properties. A test should set ResourceStrManager the way LaunchApplication does and check that each new property returns a non-null, non-empty en-US string.